The logic for finding which key in a dictionary holds a given child is written out twice. One copy lives in the path-walking wrapper's Key property and one in the copy operation's private helper, each with its own comment. It should exist once, so both places match on reference or value the same way and a fix lands in both.

Right now the wrapper's Key getter scans _dict.Keys and uses Single to pick the key whose value is _item. It compares by Equals when _item is a value type and by reference otherwise. The copy class has a private static KeyFor that repeats the same expression over parent. It uses that in DefaultChildName, GetChildName and Delete. The two comments even describe the failure differently: one says Single throws when no key or more than one key holds the value, the other mentions only duplicates. The copy one is the less complete description.

The path-walking file already holds IDictionary extension helpers such as GetKeyType, so I'm adding KeyFor there as an extension. Key delegates to it, and the copy class calls parent.KeyFor(child) and drops its private copy. Behaviour must stay identical. A test should pin down reference matching for objects and value matching for boxed ints. It should also check that Single still throws when no key holds the value and when two keys do.